The document lookup that lists proforma invoices (jalrabexPI) for a business partner and currency is broken. Its query checks a void flag column that does not belong to that table, so the list is probably failing or showing wrong results. It should list only non-void PIs matching the inclusive setting.

The query builds a select of iPI_id and sPINum from jalrabexPI. It filters by company code, BP code, currency and isPIInclusive, plus an optional sPINum search, and orders by sPINum descending. The void filter checks isPEOoid, which does not match the PI table's naming pattern. Every other PI-specific column here uses the PI prefix, as in isPIInclusive and sPINum. It looks like a copy-paste from a PEO lookup that was never renamed. I still need to confirm in the schema that jalrabexPI has an isPIVoid column and no isPEOoid. Either way, the filter as written will probably error or fail to exclude voided PIs.

The fix is to reference isPIVoid = 0 and leave the rest of the statement unchanged. I should also check nearby lookups in this method for the same copy error. A test should run the lookup against a PI table holding voided and non-voided rows for one BP, one currency and one inclusive flag. It should assert that the query runs and that only non-void documents come back.